When two background service calls on the same view model overlap, an error from one can be reported by the completion of another. A call that succeeded may then show an error dialog it did not cause, or a failure may be reported twice. Each call should report only its own failure. Separately, the multi-item error path throws while formatting its message when no error message is supplied. It should fall back to the default error text instead.

Right now the DoWork handler catches any exception and stores it in the instance property ServiceException. RunWorkerCompleted then checks that property to decide whether to show an error. Because the property is shared by every call on the view model, overlapping calls interfere with each other. Call A fails and sets ServiceException. Call B completes afterwards, sees the non-null value and reports A's error as its own. The property is probably never cleared before a call starts either, because the completed handler only reads it. So a stale failure could leak into a later successful call.

My fix is to capture the exception in a local variable inside the method, so the DoWork and completed lambdas of each call close over their own copy. In the completed handler I still assign ServiceException from that local. Other code probably reads that property to learn the last failure, so it should keep being set, but only by the call that actually failed. errorFunction and ShowError then work from the local. The wait-message hiding and the errorMessage fallback to MainResources.ValueErrorText stay the same.

In the aggregated multi-item path, string.Format is handed errorMessage directly, and it throws when errorMessage is null. I'll apply the same fallback to ValueErrorText there. A test should run two calls, one failing and one succeeding, and check that only the failing one shows an error. A second test should hit the multi-item path with a null errorMessage and check that it does not throw.